In ChooseArmyUIElement, a private boolean named only `flag` controls some first-click handling on the select button, and the name says nothing about its purpose. Give it a name that states its meaning, so that anyone reading or extending the click handler can follow it. Behaviour must not change.

The field `flag` starts false. `SetStartInfo` sets it to true, and the `selectButton` click listener checks it. When it is set, the listener clears it. The listener always calls `chooseArmyMenu.SelectElement(id)` and `AudioManager.instance.PlayTapSound()`, whether or not the field is set. So the field tracks whether the next click is the first one since setup, and `isFirstClick` says that directly. It is a rename only. I keep the initial value, the assignment in `SetStartInfo`, and the clear in the listener exactly as they are.

The if block does nothing but reset the field, so it could look like dead code worth deleting. Removing or rewriting logic is a separate decision, though, and this task is about readability. The field is private, so no other class refers to it and nothing outside this class needs changing. Since behaviour is unchanged, no new test is needed. Any existing check that the button selects the element and plays the tap sound should still pass.